When a metadata name or value contains characters such as <, > or &, the XML built for it comes out malformed or with a different structure than intended. Names and values should always end up as literal text inside their MetaNaam and MetaWaarde elements.

When Path is empty, the code builds the XML by concatenating strings. It puts _MetaNaam and _MetaWaarde straight between their opening and closing tags, with nothing in between. Any markup character in those fields therefore becomes part of the document. An ampersand breaks parsing, and a value holding something like "</MetaWaarde><x>" closes the element early and leaves an unmatched closing tag. The existing comment even says so. I'll pass both values through System.Security.SecurityElement.Escape before appending them. It is already in the framework and handles <, >, &, quotes and apostrophes. That keeps the StringBuilder approach and avoids rewriting this branch around XmlWriter, which would probably touch more than this spot.

The null branches that emit <MetaNaam/> and <MetaWaarde/> stay as they are. Empty strings still produce empty elements. Other places in the class that concatenate values probably deserve a look too. A test should round-trip names and values that contain &, < and ">" through an XML parser and check that the text comes back unchanged and that only the two expected elements exist.